The double edit control's code is hard to read and review. Its value-changed and number-changed handlers and its format-building method use locals named num, num2, num3, num4, num5, text and doubleEditAttributes2. Several of them are redundant copies of one value that get reassigned halfway through. That makes the unit conversion, the negative-zero fix and the min/max clamping hard to follow, and easy to break. I want descriptive names and no redundant copies, while the control keeps exactly its current behaviour: same displayed numbers, same clamping and same format strings.

This control keeps two properties in step. Value holds the stored number. Number holds the displayed number. When Value changes, the handler closes the popup. A null or NaN value clears Number, and an unchanged value returns early. Otherwise the value is converted from Units to DisplayUnits through GeodesyService, depending on whether the edit type is angular, area or linear. If a conversion throws, the result becomes null and the handler returns. A result of 0.0 compares equal to -0.0, so the handler writes 0.0 to drop any negative sign. Number is then set inside the _syncing guard. The Number handler runs the other way. It maps null or NaN to a null Value, and it clamps against a minimum and against Maximum by writing Number again, which re-enters the handler.

The logic is sound. The problem is that its names say nothing. In the Value handler, num is the incoming value, num2 is a copy of it, and num3 is the old value. Later num2 is reassigned to num just to test for zero. In the Number handler, num3 first holds the old value and is then reused as a copy of the new one. num4 wraps minimum in a nullable, and num5 caches Maximum. The format method builds its pattern in a string called text. The attribute handler compares against doubleEditAttributes2. It is unclear why it was written this way, but anyone reading it has to track which alias holds what at each point.

My plan is to rename each local for its role and to delete the pure copies. The renames are newValue/oldValue, newNumber/oldNumber, format and oldAttributes. I am not splitting the handlers into helpers or rewriting the nullable checks as lifted == and < operators. Either change would widen the review and could shift behaviour in ways that are hard to spot, so I keep the explicit GetValueOrDefault plus HasValue form. The other files I am touching get the same kind of treatment, for example dialogResult in place of flag or nullable. This fits that sweep.

Each removed copy has to be truly equivalent. num2 in the Value handler is only ever assigned from num and never written independently, so I can read newValue directly. In the clamp, num4 is minimum, a plain double converted to a nullable, so it always has a value. That means comparing newNumber.GetValueOrDefault() against minimum directly gives the same result. The same holds for Maximum in place of num5. The HasValue checks stay in the same conjunctions, so a null still never clamps. Those branches sit after the null/NaN early return anyway. The catch block that sets null and then returns on !HasValue must keep using the renamed variable. So must the zero normalisation, or -0.0 would leak into the display.

For the format method, format accumulates the pattern. It starts at "0." or "#,0.", gets one '#' per _roundingValue, and then takes the quoted unit label. The label goes before or after the number with or without a space, according to the four PercentPositivePattern cases, or after with a space otherwise. Only the name changes. The final assignment to the Format property keeps the same value. A local called format sitting next to a property called Format is a little close, but C# case sensitivity keeps them distinct, and the name reads correctly.

Tests should pin the behaviour down. Null and NaN in Value give a null Number. An equal old and new value is a no-op. A linear, area or angular conversion produces the display-unit number. A failing conversion leaves Number untouched. A negative zero displays as 0. On the Number side, values below the minimum or above Maximum are clamped, and null or NaN clears Value. Format strings should be checked for a couple of rounding values, with and without separators, across each percent pattern case.